Two local variables in the case form code have names that misdescribe what they hold, which makes the code harder to read and maintain. In InitField_case, the value returned from fun_CRM.get_group_by_type is a field-group mask, but it is called nType1, so it reads like another type code. In the method that prefills GHID, CURRENTGHID, PROV and CITY, the string returned from get_prov_by_caller is called ht_poupText, which suggests a hashtable or popup text. Both names should say what they hold, and behaviour must stay exactly the same.

In InitField_case I pass pType to fun_CRM.get_group_by_type and keep the result in nType1. That value is then used as the bitmask in the FLD_GROUP test when the SQL against CRM_CASE_DES is built. It is also passed as the last argument to fun_CRM.Fill_Field. So it is a group value, not a type. Calling it nType1 next to pType makes a reader think it is a second type code, maybe a leftover from some numbering scheme. I will rename it to nGroup so the name matches the column it is tested against and the function that produces it.

In the prefill method, ht_poupText holds the string that fun_CRM.get_prov_by_caller returns for the task's TEL. It is then read twice with ctsTools.Functions.GetItemValue, once for PROV_NAME and once for CITY_NAME. It is declared as a plain string, yet the "ht_" prefix is used elsewhere in this code for hashtable helpers such as ht_Get_strValue, and "poupText" suggests popup text. Neither is true here. strProv_city fits the str-prefixed style of strTel and strSQL and says what the value carries.

I am only renaming. I am not folding the calls inline or changing the declarations. Both variables are used more than once: the group in the SQL and in Fill_Field, and the province/city string for two lookups. Keeping the locals avoids calling get_group_by_type or get_prov_by_caller twice. The string variable is still declared outside the if block and only assigned inside it, under the condition that PROV or CITY exists and strTel is not empty. That structure stays as it is, and the renamed variable is read only inside that block, so definite assignment is unaffected. Each local is used only within its own method, so the rename touches nothing outside those uses. The "工单资料详细信息" caption, the SQL text and the call order all stay the same.

Since behaviour should not change, a test here only needs to confirm that nothing changed. The case field panel should still load the same FLD_GROUP-filtered fields in FLD_GP_DISP_ORDER for a given pType. A task with a TEL should still fill PROV and CITY from the caller lookup. A task with an empty TEL should still leave them blank. A clean build also confirms that no reference to an old name was missed.